In the subtitle sync panel, pressing save while the time field holds text that isn't a time (for example "soon") misbehaves instead of being a harmless no-op. Saving with an unreadable time should open no dialog, leave every subtitle's timing exactly as it was, and keep the panel open so the user can correct the value and try again.

The save area of SyncPanel is drawn from saveImage and reacts in OnMouseDown. On a click it probably reads the TimeUpDown's text as a time and applies it to the subtitles loaded through loadSubs. When that text can't be parsed, the failure probably ends in a modal message box or an unhandled error, and the panel may also be torn down. The right outcome is for save to do nothing. The parse result should be checked before any paragraph is touched, and the handler should return early without closing the panel. Showing a friendlier validation message would still be a modal dialog, and that is exactly what the user doesn't want here. I also need to look at whether anything else in the save path runs ahead of the parse and changes a paragraph first.

The test loads one paragraph that starts at 1000 ms and gives saveImage a 40×20 bitmap. It sets the time field to "soon" and invokes OnMouseDown by reflection with a left click at (0, 125), which I expect to hit the save image. A 100 ms timer closes any modal form and records that one appeared, so a regression fails the test instead of hanging it. The test then asserts that no dialog appeared and that the start time is still 1000 ms.